The change-password and reset-password calls in the data service deserialize Magento's reply into a password-specific result type. Magento answers these PUT endpoints with a plain true/false. Both calls should read that answer through the app's shared boolean result type, so callers handle success the same way everywhere.

Today the two methods, the one sending UpdatePassword with the user's token and the one sending ResetCustomerPassword with an empty token, each declare an UpdatePasswordResult. Each passes it as the response type to _genericRepository.PutAsync. Elsewhere the service already uses shared result types; the surrounding code is moving toward types like AddToCartBundleResult and CategorySharedList. So UpdatePasswordResult is probably a one-off wrapper around the same boolean. I want both methods to declare BoleanResult, initialize it the same way, and name it as PutAsync's second type argument. I keep the request objects, endpoints, tokens and the HttpRequestExceptionEx handling as they are.

I still need to check the methods' declared return types and every caller that reads the old result's fields. Whether UpdatePasswordResult can be deleted depends on whether anything else uses it. A test should fix how BoleanResult deserializes Magento's bare true or false body. The new repository tests already pin down the repository's handling of 401 and 404.